The tolerance equality check that compares two sets of dot gain entries is hard to read. It copies and sorts each side into local arrays named array1 and array2, and every comparison below refers to them by number, so a reader has to trace back which array belongs to this object and which to the other tolerance. The locals should have names that say what each array holds, with no change at all to how equality is decided.

Right now the method copies tol2.DotGain and this object's DotGain into two fresh arrays and sorts both with DotGainComparer, so entry order does not matter and the stored arrays are left untouched. It then walks the arrays by index and returns false as soon as percent, gainTgt, gainTol or deltaE differ after Math.Round to two places, or ColorLib.EqualLab reports the lab values as different. The logic is fine. The trouble is that array2 holds the other tolerance and array1 holds our own. That numbering runs backwards from how the method reads, and each of the five checks forces the reader to remember it.

I'll rename them to sortedOther and sortedOwn. Those names say where each copy comes from and that it has been sorted, and the existing comment already explains why sorting happens. I could fold the copy and sort into a helper, but that would change structure beyond a readability fix. Other spots across the codebase are getting the same treatment, with names like num and i1/i2 becoming count, pointCount, openIndex and so on, so a plain rename matches that effort.

Nothing else needs to change, since these are method locals. The loop still runs to sortedOther.Length and indexes sortedOwn with the same i. Whether the lengths are compared before this point still needs a look, but I won't touch that here. Existing equality tests should pass unchanged. It's worth having one that checks equal sets given in different orders, and one that checks a difference in a single field past rounding.